The main form receives the device's status packet, but none of it reaches the screen. Arm state, tamper, 220 V mains, the ext-0 board, the sockets, the four expansion boards, the eight temperature sensors, the three ADC inputs, the last radio receiver code and the weight all keep showing whatever they showed before. The form should decode the comma-separated packet and update each indicator. A field that is missing, empty or malformed should leave its own indicator alone rather than blank it or stop the rest of the update. Without this the operator cannot see the device's live state.

RefreshGUI(data) is an empty sub. Whatever status string the device sends is handed to it and dropped, so every status label and board picture on the form stays frozen. The form already has the building blocks: plot_ext0_board, plot_sockets, plot_ext_board(n, …), Calc_T, Calc_weight, hex_8bits, the opora and max_adc values, and Timer_rf_data. Nothing calls them with packet data. What is missing is a clear layout for the packet and a parser for it. I'll write that layout as a comment above the sub, so the field numbers live in one place.

I'll split the string on commas and handle each field by its index. Field 0 is the IMEI and field 1 is the link flag; the form does not need either for display. Before using any hex field, I check two things: the field exists, and it is exactly the expected number of hex digits. That is 2 for the flags and for each temperature, 12 for ext-0, 8 for the sockets, each expansion board and the weight, and 3 for each ADC. One small helper covers both checks, a length test on the array and a regex on the text. Doing this per field means a short packet, or a single corrupted field, only skips the indicators it concerns. Validating the whole packet and rejecting it outright would throw away good data. Converting fields without checking them would raise an exception in the middle of the UI update.

For the flags I use hex_8bits. It probably returns the bits most-significant first, so bit 0 (arm) is character 8, bit 1 (tamper) is character 7 and bit 2 (220 V) is character 6. I need to confirm that order. Temperatures go through Calc_T, which probably already renders "80" as "no sensor"; that also needs a check. Each ADC value is the raw count times opora divided by max_adc, rounded to two places, and shown in volts. The radio field has no fixed form, so any non-empty text is shown, and Timer_rf_data is re-enabled, probably so the label clears itself later. The weight goes through Calc_weight. Lowercase hex is accepted.

Tests can drive the real form through the harness and call RefreshGUI by reflection. They should pin down:
- a full packet sets every label and the flag texts for each bit;
- a packet cut short after a few fields updates only those and raises nothing;
- a wrong-length or non-hex field, such as a 3-digit temperature, leaves its previous label text unchanged;
- an empty radio field does not touch the radio label.